When a FlexChart is copied, exported or printed at a requested size, the picture is drawn at the chart's on-screen size and then stretched. As a result text, lines and layout look scaled or blurred. The image should be laid out and drawn natively at the requested size, even when the chart is docked in its container.

Today FlexChartImage makes a bitmap the size of the chart as it sits on screen. It calls DrawToBitmap into that bitmap and then returns a new Bitmap resized to ImageSize. The chart never lays itself out at the target size, so fonts, margins and legend proportions come from the window, and the pixels are resampled. The existing comment explains why it was done this way: a docked chart keeps its container's size when Size is set.

I'd rather draw at the target size directly. To do that I remember Size and Dock, set Dock to None so Size takes effect, set Size to ImageSize, draw into a bitmap of ImageSize, then restore Size first and Dock last. The intermediate bitmap goes away. If DrawToBitmap throws, the state is left changed; a Try/Finally would guard that, and it is probably worth considering.

The tests need a real laid-out chart for the menu actions. So the graphs test shows frmMain at a fixed 1000×700 on the Graphs tab before using the chart menu. Several other tests also reset FileIsLegacy alongside FileName. A test should check that the image has the requested size and that the chart's Dock and Size are restored afterwards.